The Jamaa Journal shows the wrong pages when a page number has variants. A generic page is dropped in favour of a country-specific sibling whose region does not match the player's, so the player sees another region's content instead of the generic page. A generic page is also dropped for an Android- or iOS-specific sibling even on a device of the other platform. Each player should see the variant that fits their region and platform, with the generic page as the fallback.

When two page entries share a page number, the loop marks the generic one for deletion if a more specific sibling exists. The country check is inverted: it deletes the generic page when pageInfo2.countryCode differs from currentRegion. That keeps a foreign-region page and throws away the generic page the player should get. I mean to delete the generic page only when the sibling's code equals currentRegion. The platform checks delete the generic page whenever the sibling is flagged platformAndroid or platformIOS, with no regard to the device. I'll gate them on hasAndroid and hasIOS. I believe those flags already exist in this class, but I still need to confirm how they are set. I'm also dropping the ToLower calls and comparing exactly, so I must check that country codes and currentRegion use the same casing. If they don't, the match will quietly fail and the generic page will stay.

Keeping the non-matching specific sibling out of the list is probably handled elsewhere, and that needs a look. Tests should cover matching and non-matching regions, an empty region, and Android- and iOS-only pages on each platform. Each case should check that the generic page stays or is removed as expected.